In a net map, what another player does only shows on this client if his PlayerController's methods are called directly. When the room server relays another client's actions, his body does not run, stop, cast, move or gain and lose buffs. Monsters he controls do not play his animations or go to his positions, and his kite's skill effect does not play. The room's relayed events should drive all of these, matched to the right body by the sender's role id. Tests should prove this through the events themselves, since skipping the routing is exactly what hid the gap.

Today the test for another player's skill and run calls `other.NetDirInput(true)` and `other.SkillInput(...)` directly on a body made with `Player(8, master: false)`. That proves the body reacts correctly once it is told something. It does not prove that anything tells it. The server relays another client's op 253 as an event whose code is the `E_EV_TYPE`, with parameter 254 holding the sender's actor and 245 holding a Hashtable of data. As far as I can tell, nothing takes that event, finds player 8's body and hands the data over. So in a real room the other player just stands there.

The room already knows who is who. `RoomObjectController` keeps objects by id, and `ObjectGameObject` attaches a GameObject and a `ROOMOBJ_TYPE` to an entry, so the room's own object list is the natural place to resolve actor 254 to a body. My plan is to have `RoomObjectController` subscribe to `MultiplayManager.Instance.onSyncEvent` when it is constructed, look up `GetObjectGameObject(actor)` and switch on the event code. Move, skill, dir input, auto-way and its stop, buff add and remove, normal hit and cancel-laser each go to the existing `PlayerController` net method. Everything else falls through to `RegionManager.Instance.ProcMonsterNetMsg(code, pc, ht)`, so monster animation and transform events still get the sending player. The other way would be for every PlayerController to listen and filter on its own id. That means one subscription per body, and it duplicates the mapping the room already holds. Kite casts and server damage (`ERCS_SPRITECAST_SKILL`, `ERCS_DAMAGE_NEW`) are room sub-operations rather than player events, so `NetMsgHandler` also has to pass each drained event to `RoomObjectMsg.Instance.ProcessEventData` after broadcasting it. I still need to check that `RoomObjectMsg` handles the kite case the way the test expects.

Edge cases: an event without 254 is ignored. An actor with no body, or a body with no PlayerController, is ignored. A skill id the player lacks (4242) must leave his state alone rather than throw. RegionManager may be absent, so the fallthrough checks for null.

In the tests I'll add shared helpers. `InRoom` registers a body under its `RoleData.RoleID` with a given type. `AnotherPlayerInRoom` connects, places `NetMsgHandler`, creates player 7 as this client and non-master player 8, and lists 8 as a player. `Relayed` builds the 254/245 event. `LoadedAssets` pulls AssetHolder's private `m_CommonAsset` dictionary by reflection. The monster helper elsewhere already does that reflection inline, so it should switch to the shared helper. Because `NetMsgHandler` drains events during its update, assertions must use `RunUntil` instead of checking immediately.

Static state leaks between tests. The room's object list, `KiteDatas.Kite_RoleID_list`, and the 9100 entry I put into `KiteSkillConfig.m_KiteSkill_List` all need clearing in Dispose. The monster test class's Dispose needs `RoomObjectController.Instance.Clear()` too.

The tests should pin down the following. Relayed dir input true and then false takes player 8 to Run and then to Stand. A relayed skill 1002 gives Skill, and the unknown skill is ignored. A relayed move puts him at (10, 0, 2) while he stays in Skill. A buff add gives buff 3 with releaser 9, and a buff remove takes it away. A kite cast for role 8 with skill 9100 adds a child starting with "KiteFlash" to his kite, from asset "ES6031". Elsewhere, a monster run by another client (non-master 501) should take the relayed Claw animation and move to (20, 0, 30). Boss damage should arrive as a server `ERCS_DAMAGE_NEW` event rather than a direct `OnNetDamage` call, leaving 880 health.